The tests for the shared codebooks (010) spend part of their effort restating configuration. They check which SQL object, key, display and detail field, popup columns or operator list a codebook constructor sets. Such tests only copy the literals from the codebook classes, so they fail whenever metadata is renamed and catch no real mistake. The suite should keep only tests that pin down behaviour: how the employee codebook is restricted by organisational structure and module, what a filter element over a codebook builds, and how table caching follows parameters.

The test class contains three tests that build a codebook and compare its properties against string literals. One builds CiselnikACDruhVety and checks SqlObjectName "cACDruhVety", KeyField, DisplayField, DetailField and the PopupColumns keys. Another builds CiselnikPKPokladnaViditelnostOld and checks the procedure name, IDProCache, its display and detail fields, the default AdditionalParms values and Aktual. A third builds CiselnikRTZaznamovaPolozkaKeyFieldKod and checks its key field and PovoleneOperatory "=,in". Each of these only repeats what the constructor or InitializeFromMDA assigns. They hold no rule that could break while the literal stays the same. Their cost is that every metadata rename means editing the test in step with the class. The class summary says the suite is about what InitializeFromMDA and the constructors set, which is the wrong focus.

I will delete these three tests and leave the behavioural ones alone. The employee codebook test overrides the detail and restricts to my organisational structure, and it checks that setting Modul to null removes the "modul" key from AdditionalParms. The filter element and parameter-based cache tests stay too. I could rewrite the literal checks as one data-driven test over many codebooks, but that keeps the same copy of metadata and still proves nothing. Removing them is the honest choice.

With the AC and RT codebooks no longer used here, I drop the CYVETO.SpolCiselniky.AC and CYVETO.SpolCiselniky.RT usings. The PK and RZ usings remain because other tests in the class still use those namespaces. I also need to rewrite the class summary. It should say the suite covers restrictions on the employee codebook (organisational structure, module), what a filter element over a codebook builds, and table caching by parameters, and that nothing is read from the database.

One edge case needs a closer look. The PokladnaViditelnost test was the only place that asserted the default strediskovaViditelnost and cUcetniRok_id parameters. If those defaults drive real behaviour, the parameter-based cache tests should cover the effect instead of pinning the raw values. I would check that before moving on. No new tests are needed for this change. The remaining tests must still compile and pass once the namespaces are removed.